TransformEventPosition in the visuelembase generated code refers to VisuPoint without qualification, so the compiler cannot tell which VisuPoint type is meant and the build fails or picks the wrong type. The method needs to use the VisuPoint type from cmpvisuhandler explicitly so the file compiles.

TransformEventPosition builds two VisuPoint locals from GlobalContext. It fills eventPoint from __globCtx.Visuelembase.GetEventPoint and then sets result from client.GlobalData.ChartMath.ResolveVisuHandle. The bare name VisuPoint appears in the return type and in both declarations, and it probably resolves ambiguously now. More than one namespace in scope likely has a type with that name. GetEventPoint and ResolveVisuHandle most likely work with the cmpvisuhandler one, so I'll qualify every use in this method as cmpvisuhandler.VisuPoint.

I could instead add a using alias at the top of the file. But qualifying the names here keeps the fix inside this method and can't change how other code in the file resolves VisuPoint. I still need to check that GetEventPoint and ResolveVisuHandle really take and return cmpvisuhandler.VisuPoint, or the assignments won't compile. Because the method is virtual, any overrides must have matching return types, so those need a look too. The test that matters is that the project builds, and that the transformed point equals what ResolveVisuHandle returns for the event point.